Delivery orders built by the order creator authenticate with a hard-coded placeholder PIN, so they only work once someone edits the source. The PIN should instead come from the plugin's settings. Also, a dish that has assigned modifiers is currently added to the order twice: once as a plain item and once as a compound item carrying the modifiers. It should appear once only.

The static constructor of OrderCreater calls AuthenticateByPin with the literal "YOUR_PIN" and caches the credentials for every later submit. I'll read the PIN from Properties.AppSettings.Default.Pin instead. A Pin setting probably needs adding to the settings file if it isn't already there. Because the constructor runs once, the value is still read a single time, so changing it later needs a restart. Another file authenticates with the same placeholder, and that call needs the same treatment.

For items, the code always calls AddOrderProductItem. Then, when item.AssignedModifier is set, it also calls AddOrderCompoundItem for the same product and hangs the modifiers on that compound item. The dish is therefore doubled. I'll skip the plain add when there are assigned modifiers and leave productItem null, so the compound item is the only entry. Anything later that uses productItem without checking for null, such as size or comment handling, still needs a look. A test should check that a dish with modifiers yields exactly one order item, a compound one carrying the modifiers, and that a dish without modifiers still gives one plain product item.